Importing users in the user manager is unreliable. The success message appears before the imported users have actually been written, so a storage failure, such as another program holding the user data file, still reports the import as done and leaves no error. An Admin can also bring back users at Admin level or above through an import, which bypasses the role hierarchy. The refresh after the import also touches the form from a background thread. The import should add only missing users whose role is below the current user's. It should report success only when every insert has finished, and it should update the form on the UI thread.

The import handler reads the file, then runs the parsing and insertion inside Task.Run. For the deduplicated list it calls finalList.ForEach with an async lambda. That lambda becomes async void, so ForEach returns as soon as each call reaches its first await. The method then returns the MessageWarning17 success tuple while the UserNameExist, InsertUser and InsertModifyLog calls are still running. Any exception from those calls escapes the try block that is supposed to turn failures into an error message. The ContinueWith that clears txtInfo, re-runs the search and shows the message has no scheduler, so it runs on a pool thread and touches the controls from there.

My plan is to make the Task.Run lambda async and replace ForEach with a plain foreach that awaits each call. Failures then surface inside the existing try/catch, and the result reflects what really happened. Passing TaskScheduler.FromCurrentSynchronizationContext() to the continuation is the smallest fix for the threading problem, and the rest of that block can stay as it is. For the role rule I use GlobalUserManager.PasswordFields(user). I insert a user only when the name does not exist yet, the fields parse, the role parsed from fields[0] is greater than 0, and it is strictly less than CurrentUserInfo.Role. If the fields cannot be read, the user is skipped rather than guessed at.

The existing export/import test needs extending. It should add two Admin users, delete normal1 and admin2, log out, and log in as admin1. It should set a search filter and then import. The import goes inside a new helper in the test support class that turns on Control.CheckForIllegalCrossThreadCalls only for the action. Without the scheduler, the continuation would then throw. After the import the test checks these things: normal1 comes back with its card, admin2 stays absent, garretor's LastLogin is untouched, and exactly one New modify log names normal1.

The storage failure gets its own check. I delete normal1 again and open Data/UserData.json under Ui.BaseDir with FileShare.None. The import must then answer with something other than MessageWarning17, and afterwards normal1 must still be missing. This only holds if the inserts are really awaited, so it pins down the async fix directly. The existing malformed-file case should keep working after these steps.